In the Winch script, the code that picks which pair of rope points to connect between my car and the enemy car stores the four candidate distances in an array simply called `array`. The name hides what the values are and makes the min-search and selection loops harder to read. Give it a name that says these are distances. Behaviour must not change.

The current code looks up `myCarInfo` and `enemyCarInfo` through `GameObject.Find` using the player ids. It then fills a four-element float array with the distances between each forward/backward rope point of my car and each forward/backward rope point of the enemy car. A first loop finds the smallest value, starting from a sentinel of 999999. A second loop finds the index that equals that minimum and uses a switch on it to set `isReverse` and, probably, the matching attach points. The only problem is readability: `array` describes the container, not the contents. A reader has to look back at the assignments to learn that index 0 means forward-to-forward, and so on.

I am renaming the local to `dist` in its declaration, its four assignments and both loops. It is a local, so nothing outside the method refers to it, and the switch cases keyed on the index stay as they are. I considered a larger cleanup, such as building the min and the index in one pass or breaking out early. That would change the tie behaviour: today every index equal to the minimum goes through the switch, so the last one wins. That is out of scope for a rename. No test needs to change. A quick play check that the rope still attaches to the nearest pair of points is enough.